The shared text box control library has been renamed, and its text property is now called JALVOTIXText instead of OLTText. The Ravenna city screen still reads and writes OLTText everywhere, so it no longer builds against the renamed control. It needs to work with the renamed control and behave exactly as before. That means the landlord fields, the two business phone numbers and the amount boxes must still load from the stored row, validate, and save back to oh_cityRV. Until this is fixed, the screen blocks the build for the whole product.

Right now this screen touches the text box control's OLTText property in three places. In loadValuesFromXML it fills each box from the first row of dtResData. It trims most columns, and it rebuilds each phone box by joining the area code column and the number column. In VerifyAndSaveCustomerInfo it reads OLTText back to build the "update oh_cityRV set" statement. The landlord name and address go through BraneNo.FixText and every amount box goes through BraneNo.FormatAmount. In ValidateInputs it checks the length of the two phone boxes.

The control library now exposes the text through JALVOTIXText, so every OLTText reference here fails to resolve. The fix is to point each access at the new property name. None of the surrounding logic should change. The companion screens in the same namespace are being handled the same way, with direct property renames.

I could ask for a compatibility OLTText property on the control that forwards to JALVOTIXText. That would keep this file untouched, but it would leave two names for the same thing and invite new code to use the old one. A straight rename at every call site keeps one name across the product.

I have to be careful about what is not part of this rename. BraneNo.OLTErrColor, BraneNo.FixText, BraneNo.FormatAmount and the control's txtData member are not the text property, so I leave them as they are. Another screen still uses BraneNo.OLTEncryptPassword under the new encryption namespace, which suggests BraneNo's OLT-prefixed members are staying for now. The field declarations for these boxes probably also need their type moved from OLTTextControl.OLTTxtBox to JALVOTIXTextControl.JALVOTIXTxtBox, as in the other screens. A matching using directive may be needed too, and I still need to check this form's declaration section. I also want a project-wide search for any leftover OLTText reference once this file builds.

The rename must not disturb how the phone fields behave, because those paths are fragile. On save, when the trimmed text is non-empty, the code splits it with Substring(0, 3) and Substring(3). It relies on ValidateInputs having required a length of exactly 10, so "6145551234" becomes "614" and "5551234". The validation checks the untrimmed Length while the save checks Trim().Length. I am keeping every one of those conditions exactly as written and only changing the property name. Loading still concatenates the two columns without trimming. The amount boxes still go through FormatAmount on save, and they start at "0" per the designer comment.

A test should cover several cases. Loading a row with known values should put each value into the right box. Saving should produce an update statement whose column values match the box contents, after FixText and FormatAmount where those apply. A ten-digit business number and a ten-digit spouse number should be stored split into three digits and the remaining seven. Empty phone boxes should write empty strings to both of their columns. A non-empty phone entry of any length other than 10 should set the "Please Enter the valid Phone Number" error and the error back colour on txtData. Beyond those, the real proof is that the project compiles with no remaining OLTText references.